The editor GUI no longer builds against the current object class library. The repeating-group data input types in `ElementRepeatingGrp.ditype` are now named `RECORD`, `ARRAY_RECORD` and `ARRAY_FIELDSET`, but this dialogue still refers to the old member names. It should compile again and keep the same selection index and display text for record, record array and fieldset array nodes.

This dialogue switches on `(node.Tag as ElementRepeatingGrp).DataInputMemberType` in two places. The first picks an index `di`: 0 for a data structure, 1 for a data structure array, 3 for a fieldset. The second builds the node's label from the `DI_DataStructure`, `DI_DataStructureArray` and `DI_FieldsetArray` resources, each with "$1" replaced by the node text. Both switches still use `DATA_STRUCTURE`, `DATA_STRUCTURE_ARRAY` and `FIELDSET`. The enum now probably offers only `RECORD`, `ARRAY_RECORD`, `ARRAY_FIELDSET` and `fieldset`, which is what the tree helpers, clipboard code and reference dialogue are being moved to. So these case labels no longer resolve.

The fix is to rename the case labels and keep the branch bodies unchanged. `RECORD` maps to the structure branch and `ARRAY_RECORD` to the structure-array branch. For the old `FIELDSET` case, I pick `ARRAY_FIELDSET` rather than `fieldset`, because that branch uses the `DI_FieldsetArray` text, and the tree helper maps `ARRAY_FIELDSET` to the same resource. Plain fields keep falling through to `default`, as the existing comment intends. I still need to check that the library enum has no other member that should land in these branches. A test should build nodes of each of the three kinds and check that they yield `di` values 0, 1 and 3 and the matching resource label with the node name substituted. It should also check that a `fieldset` node still takes the default path.